The start actions for creating, opening or importing a language project stay on screen even after a project is loaded. They only belong on the start screen, when nothing is open yet. Once a project is loaded they are clutter and invite the user to replace the current work. They should disappear as soon as a project is loaded and come back when the project is cleared. They must also show at startup, before any project exists.

The view model wires up OpenLanguageProjectCommand in its constructor, but nothing ties the start actions' visibility to whether LanguageProject is set, so the view has no property to bind to. The base class exposes an OnLanguageProjectChanged hook that I can override to react when the project changes. I'll add a Visibility-typed property that raises PropertyChanged only when its value actually changes. It is Visible when LanguageProject is null and Collapsed otherwise. Exposing Visibility directly avoids needing a bool-to-visibility converter in the view.

The catch is startup. As I understand it, the base constructor skips OnLanguageProjectChanged while the project is still null, so the override never runs then. If I start the backing field as Collapsed and rely only on the hook, the start actions would stay hidden on first launch. So I also compute the visibility once at the end of this constructor, after the commands are registered. A comment there should explain why. I shouldn't simply start the field as Visible, because then a project already present at construction would leave it wrong. The view still needs a binding to StartActionsVisibility, and that probably lives in the XAML. A test should check that the property is Visible right after construction with no project. It should become Collapsed, with a change notification, once a project is set, and return to Visible when the project is cleared.